Under Mono, setting up the client endpoint for the migration service's web services fails with a null reference. Client operations there carry no DataContractSerializerOperationBehavior, so the object-graph limit cannot be raised. The client should work on Mono as it does on .NET.

Today ModifyDataContractSerializerBehavior walks every operation of the endpoint's contract. It looks up DataContractSerializerOperationBehavior with Find and sets MaxItemsInObjectGraph to Int32.MaxValue, assuming the behavior is always there. On .NET the client channel factory probably attaches it to each operation. Mono does not do so for client operations, so Find returns null and the assignment throws. I could skip operations that lack the behavior, but then Mono would keep the default object-graph limit, and large responses would probably fail later. The better fix is to create a new DataContractSerializerOperationBehavior(op), add it to op.Behaviors, and then set the limit as usual. Where the behavior already exists, nothing changes.

The editor tests that exercise the WS connection check drive this path through the Anfitrion host. Those tests are also changing: they now build GestorClase directly inside using blocks instead of showing it in a Form. A test should confirm that the connection check completes against the local host without a null reference exception.